The car controller is hard to read wherever it adjusts a wheel's sideways friction stiffness or a dust emitter's local velocity. Every one of these updates goes through extra local floats and chained assignments whose results are never used. Start-up, the braking branch, the Up/not-Up branch and the tire dust code all repeat this pattern. I want these updates written plainly, so each one reads as "copy the struct, set one field, write it back." Runtime behaviour must not change at all: the same values, on the same wheels, in the same order.

Right now each friction update in CarScript follows the same steps. It computes a value into a named local such as sf, sfr, sbl, sbr, or temp_sf and its siblings. It copies WheelColliderXX.sidewaysFriction into temp_WheelFrictionCurve. Then it does temp_float = (temp_WheelFrictionCurve.stiffness = value) and assigns the curve back. The dust code does the same with sz, szr and szl against particleEmitter.localVelocity. The update method also declares temp_float and four temp_s* floats up front and sets them to zero. None of these locals is ever read after it is assigned. temp_float only catches the result of the chained assignment and is then dropped.

The copy-modify-write shape itself is required. WheelFrictionCurve and Vector3 are structs returned by value, so setting stiffness or z directly on the property would change a temporary copy. That is why I keep temp_WheelFrictionCurve and temp_Vector3 exactly as they are. The noise is in the scaffolding around them. My plan is to put the expression straight into the field assignment, for example temp_WheelFrictionCurve.stiffness = WheelColliderFLSidewaysFrictionStiffness * 1.3f, and drop the chained temp_float capture. Then I delete the intermediate locals and the block of unused declarations at the top of the update. I'm not adding a helper that takes a WheelCollider and a stiffness. It would be tidier, but it changes the structure more than this cleanup needs, and it would blur how the braking branch reads today. I'd rather keep this change strictly mechanical.

On ordering: every expression is now evaluated just after the curve or vector is read, rather than just before as it is today. The value expressions read fields like WheelColliderFLSidewaysFrictionStiffness and rigidbody.velocity.magnitude, and they don't depend on the struct read. Moving them next to the assignment therefore gives identical results. In the dust blocks I keep rigidbody.velocity.magnitude * 0.6f as a separate evaluation for each wheel, as it is now, rather than hoisting one shared value. Velocity doesn't change between the two lines, so either would work, but keeping two evaluations matches the existing code exactly. Scoping also stays valid. frontTireDust and rearTireDust each declare their own temp_Vector3, and with the temp_float declarations gone there are no leftover names that could collide.

One existing detail needs care. In the IsBraking branch, the FR collider's stiffness comes from WheelColliderFLSidewaysFrictionStiffness * 1.3f, not the FR field. The non-braking branch and the Up branches use the FR field for FR. I am carrying the braking expression over exactly as it is, so this cleanup doesn't quietly change handling. Whether FR should use its own field when braking is a separate question, and it probably deserves its own look later. Similarly, the "* 1f" multipliers in the Up branch stay in place, so the expressions still mirror their 1.15f counterparts. Removing them would be harmless, but it isn't needed here.

Nothing else depends on these locals. They were all method-local, and the public stiffness fields, the colliders and the emitters keep the same names and types. The only other check is that the project still compiles cleanly. That means no unused-variable warnings left behind, and no references anywhere in the update method to the deleted temp_s* names.

There's no automated test around this MonoBehaviour that I know of, so the check is behavioural equivalence. For each path (start-up, braking and not braking on non-Android, Up and not Up, front and rear dust), the resulting sidewaysFriction.stiffness on each collider and localVelocity.z on each emitter should match before and after. That includes FR getting the FL-based value while braking. A quick play-mode check could log those values across the branches and compare them.